The work calendar editor control has two problems. Each time the editors refresh, every bold or regular field gets a brand-new font, and the old fonts are never released. Editing a selection for a while therefore piles up GDI font handles. Separately, when the selected items are default items and their defaults are reset, every calendar in the control loses its default item, including calendars whose default was never selected. Refreshes should stop accumulating fonts, and a reset should touch only the calendars whose default item is actually in the selection.

When the diff map reports a field as uniform, UpdateControls builds a fresh Font for that editor's Properties.Appearance. It bases the font on the editor's own font, or on cbCelebration's font for the three shift check boxes, bold when the value is the item's own and regular when it is inherited. When the field is mixed, it sets the appearance font to null. There are about twenty of these editors: the holiday and celebration check boxes, the three shift check boxes, the progul combo, the two night times and the twelve shift start, break and end times. Nothing ever disposes the previous font. Since UpdateControls runs on every refresh, each refresh leaks one Font per uniform field.

I plan one small helper that every one of these sites calls in place of the direct assignment. It assigns the font and keeps a per-appearance record of the last font this control created. When a new non-null font arrives, it disposes the recorded one, as long as that is not the same object, and records the new one. I am keying on the AppearanceObject rather than adding a separate field per editor. The sites then stay one-line substitutions, and no editor can be missed because of a naming slip.

The null case needs care. The mixed branch sets the font to null, and my understanding is that the editor can keep drawing with the last font it had. Disposing that font at that moment could leave the editor with a dead handle. So a null assignment returns early and keeps the record. The recorded font is disposed only when a later uniform refresh supplies a replacement. This means at most one font per editor stays alive after a null, which is bounded and acceptable. The check that the old font differs from the new one guards against the same object being passed twice. Whether the fonts still recorded should also be disposed when the control itself is disposed needs a separate look at the control's Dispose path.

The second problem is in the loop over WorkCalendars that resets defaults. Its only condition is WorkCalendarItems[0].IsDefaultItem. That value is the same for every iteration, so once the first selected item is a default, every calendar gets a new WorkCalendarItem as its default. The existing comment describes exactly that behaviour, but it is wrong when the control shows several calendars and only some of their defaults are selected. I will add a membership test: the calendar's DefaultItem must appear in WorkCalendarItems, checked with Array.IndexOf. I will also rewrite the comment to describe the narrower rule. This keeps the existing IsDefaultItem gate and only narrows which calendars are affected.

Edge cases I want to keep in mind: an editor toggling uniform, mixed, uniform across three refreshes should end with exactly one live font, and the one from the first refresh should be disposed on the third. The holiday-bold then holiday-regular case should dispose the bold font. For the reset, a calendar whose default is not selected must keep its DefaultItem reference unchanged. A calendar whose default is selected must get a new instance.

For tests, I would drive UpdateControls repeatedly over a uniform selection and assert that each previously assigned font reports disposed while the current one is still usable. I would also check that the font set before a null assignment is not disposed until the next non-null one replaces it. For the reset, I would build two calendars, select only the first one's default item, run the reset, and assert that the second calendar's DefaultItem is still the same object.